In the sales statistics report, the per-customer net total (Text104) shows the same figure as the analysis-group total (Text107). Both compute "+" rows minus "-" rows over the whole analysis group, so every customer line repeats the group figure instead of its own net amount. Text104 should give the net for the current customer/document group only, and Text107 should keep the analysis-wide figure. Separately, the distinct-document count that joins coddoc and numinv with a "-" separator does not produce the intended combined key, so the count is unreliable.

Right now Text104__GetValue and Text107__GetValue return identical expressions. Each is a "#%#" deferred expression: SumIf over GroupHeaderAnalisis of pretot where libro == "+", minus the same SumIf where libro == "-". The comment on Text107 even says both components show the same net figure. Text104 is meant to be the per-customer figure, so having it scoped to the analysis group is the bug. The fix is to change the group argument in Text104's two SumIf calls to GroupHeaderDocumentos. I leave Text107 on GroupHeaderAnalisis and rewrite its comment so it says Text107 is the analysis-wide total and Text104 is the narrower one. StoreToPrinted stays true, so Text104_GetValue_End still fills in the placeholder once its group finishes. Because that now happens when the documents group closes, not the analysis group, I should check that Text104 sits inside the GroupHeaderDocumentos scope in the band layout. I'm assuming GroupHeaderDocumentos is the band that groups by customer; the new comment says "one customer", so I need to confirm that in the report template.

The second problem is in the CountDistinct expression under GroupHeaderBand4. It builds the key with coddoc & '-' & numinv, using single quotes and the & operator. In the C# expression dialect this report uses, that probably is not string concatenation, and single quotes mean a char, not a string. I'll switch to coddoc + "-" + numinv. The separator matters because it keeps coddoc 1 with numinv 23 apart from coddoc 12 with numinv 3, as the existing comment says. I still need to check that + concatenates here rather than adding numbers when both fields are numeric. With a string literal in the middle it should concatenate from left to right, but the first + is coddoc plus a string, which should already give a string.

Edge cases: rows whose libro is neither "+" nor "-", including empty, should still count in neither sum. A customer with only "-" rows should come out negative.

For testing, I'd render a report with two customers in one analysis group. One customer has pretot 1000 (+) and 500 (+); the other has 200 (-). Text104 should show 1500 and -200, and Text107 should show 1300. I'd also check that the pairs (1, 23) and (12, 3) count as two distinct documents.